In BirdHitHandler's hit handling, the two behaviour components it fetches are held in locals named ccc and ccc2, which tell a reader nothing about what they hold. The locals should be renamed so the wander-to-chase swap reads at a glance, with behaviour exactly as before.

The handler fetches the WanderBehavior and ChaseBehavior components from this object and stores them in ccc and ccc2. When the colliding object is tagged "Player" or "mort3", it sets the wander component's ok to 0 and the chase component's ok to 1, then plays crie through this.audio. The comment above already explains the swap in terms of WanderBehavior and ChaseBehavior, but the names below it don't match. I'm renaming them to wander and chase, which matches the comment and makes each assignment obvious.

This is a rename of locals only. The casts, the tag checks, the order of assignments and the sound call all stay the same. The two branches are duplicates and could be merged into one condition, but that is a separate cleanup, and I'm keeping this change to naming. The locals don't escape the method, so no other file needs to change. Behaviour is unchanged, so the existing behaviour is what a test would need to confirm: contact with either tag still disables wander, enables chase and plays the cry.